Image exhibits describe their crop with a small class of their own that only wraps x, y, width and height. That duplicates what System.Drawing.Rectangle already gives us, and code that builds or reads crops, including the new GEDCOM import, has to convert back and forth. I want the crop area to be an ordinary optional rectangle, null meaning the whole image. The cropped file names must stay exactly as they are so existing output keeps matching.

Right now ImageExhibit.CropArea is a nullable CropArea. That type holds four ints, offers ToRectangle(), and has a ToString() giving "X_Y_Width_Height". CroppedFileName relies on that ToString implicitly when it appends "_crop_" + CropArea. IsCropped tests CropArea against null, and CroppedWidth reads CropArea?.Width. The class has no behaviour that Rectangle lacks except its ToString format. So I'm removing it and typing the property as Rectangle?, with a doc comment saying null means the whole image. IsCropped and the ?.Width access work the same on a nullable struct.

The one real trap is the file name. Rectangle's own ToString gives "{X=..,Y=..,Width=..,Height=..}", and concatenating the nullable would pick that up. I'll interpolate the four values explicitly through CropArea.Value so the name stays "name_crop_X_Y_W_H.ext". Every caller that uses ToRectangle() or the CropArea constructor has to move to Rectangle directly. I still need to find those, probably in the crop rendering code and wherever crops are parsed. A test should check CroppedFileName for a cropped exhibit (for example x 10, y 20, 30 by 40 gives "photo_crop_10_20_30_40.jpg"). It should also check that an uncropped exhibit returns the plain file name, that IsCropped is false, and that CroppedWidth falls back to Width().